Two gaps show up when our DICOM helpers are used against a real peer. First, a TLS echo that runs under the listener's security settings cannot be exercised or trusted. Those settings identify the local certificate by its thumbprint rather than by subject name. Client settings should give the certificate subject as a distinguished name such as "CN=…". Second, study-level query results come back without the Study Description, so callers see an empty description. Both should work, and the tests should prove it.

The study query builds its request object with a fixed set of empty return keys. These are accession number (0008,0050), modalities in study (0008,0061), study instance UID (0020,000D), referring physician (0008,0090) and the related-series and related-instances counts. Study Description (0008,1030) is not in that set. A C-FIND provider only returns what is asked for, so the description never arrives. The fix I want is to ask for it, with one more empty `t_00081030` key next to the other study return keys. Filling it in later from some other source would not work, because nothing else has the value. I still need to check that the code turning responses into entries actually reads 0008,1030 into `StudyDescription`. It probably needs a matching change there. The query test pins this by asserting "Knee" for the SMITH^ANNA study alongside the name, UID and date it already checks.

For TLS, the echo test currently covers only the storage-client path. It passes the client certificate as the bare name "dicomcommon-test-client". I'll switch that to "CN=dicomcommon-test-client" so the test states the subject as a distinguished name. Whether lookup strictly requires the "CN=" form needs a look in the certificate-selection code. The listener path is untested. `SetListenerSecurity` names its certificate by thumbprint, so the test should pass `client.Thumbprint` with thumbprint verification of the server. It should then call `SendEcho` with `SecurityType.Listener` and expect an empty result.

Edge cases are thumbprint casing and mismatch. The client case passes the lowercased thumbprint, while the listener case passes it unchanged. The existing negative case flips the first character and must still return "Echo failed…". That keeps the verification meaningful after the listener call reuses the same `DicomSecurity` object.